The mask reader in the Sqlite data layer turns the UseArea column into a boolean through a string extension. Other readers in the same layer are being moved to the shared SqlMobileHelper conversion. UseArea should follow the same path, so that boolean columns are read one way everywhere.

Right now the mask factory reads UseArea by calling ToString on the reader value and then the ToBool extension. The journal line reader does a similar thing for Voided, and it is being moved to SqlMobileHelper.ToBool. Leaving masks on the extension would mean two conversions for the same kind of column, and they could treat values such as "1", "True" or an empty string differently. I still need to check that the helper and the extension agree on those cases. So I am calling SqlMobileHelper.ToBool here as well.

The journal line call hands the raw reader value straight to the helper. For the mask I am keeping the ToString call and passing a string instead. That assumes the helper has an overload that takes a string, or takes object. I need to confirm which one applies, and also check what happens with a DBNull, which ToString turns into an empty string. A test should read masks with UseArea stored as true, as false and as null, and check the resulting booleans.